When the diagnostics report fails to send from the installer's bootstrapper screen, the "could not be sent, contact support" message may never show, because the help label can be hidden at that point. The label should stay visible after sending, whatever the outcome, so users know what happened and whom to contact.

Right now, when the send finishes, the code marshals onto the UI thread. It hides lblHelpUs, lblSendStatus and sendProgress, and shows btnExit. The failure path only changes lblHelpUs.Text to the support message and sets ForeColor to OrangeRed. It never touches Visible. So if the label was hidden, either by the finish path or probably when sending started (I still need to check the start of the send), the error text is set on a control nobody can see.

My fix is to set lblHelpUs.Visible to true in both invokes. The finish path then keeps the label shown instead of hiding it, and the failure path makes sure it is visible before writing the message. I could instead show the error through lblSendStatus, but that label is hidden on finish. Keeping lblHelpUs as the one place for messages is simpler.

I need to check the order of the two invokes. If the finish block runs after the failure block, the label now stays visible and keeps the error text rather than vanishing. I also need to check what text lblHelpUs carries on success, since it will now remain on screen.

A test should force a send failure and check that lblHelpUs is visible, shows the support text in OrangeRed, and that btnExit is visible.